The save routine in the options dialog is cluttered with casts the compiler does not need: the cloned option is cast back to its own type, and every lambda passed to Task.Run or Dispatcher.Invoke is wrapped in an explicit Action cast. The same kind of redundant cast has built up across the application. We want this routine cleaned up so it reads plainly and matches the rest of the cleanup, with no change in behaviour. Saving, the busy indicator, error handling, waiting for the message box, and closing the dialog with the save result must all work exactly as they do now.

When OK is pressed, the save routine clones m_Option, casting the result with `as Data.Option`, and then overwrites it at once with GetOptionData(). It then starts a Task.Run. Inside it, it may call Dispatcher.Invoke to show pbeSaveOption, disable the buttons and set m_bIsOptionUpdating. It updates the options and sends any exception back to the UI thread for HandleException. Last, it dispatches a nested Task.Run that polls m_bIsCannotCloseMessageBoxShowing and then closes the dialog with isSaved. Every lambda there is wrapped in `(Action)(...)`. None of this needs a cast, and the noise hides the flow of the threads.

I will drop only the casts. For the clone, that works only if Clone() is declared to return Data.Option itself and not object. I need to confirm its declaration before I remove `as Data.Option`, or the assignment will not compile. The clone being overwritten on the next line is a separate question, and I will not touch it in this cleanup.

For the lambdas, overload resolution has to land where the cast pointed. With Task.Run, a block lambda that returns nothing binds to Action, not Func<Task>, so every Task.Run here stays the same. The statement-bodied Dispatcher.Invoke calls bind to Invoke(Action). The one to check is the expression lambda `() => this.HandleException(ex, true)`. If HandleException returns a value, the compiler may pick the generic Invoke<TResult>(Func<TResult>). That is still a synchronous call on the UI thread with the same side effect, so behaviour probably holds, but I want to look at its signature. The same cast removal runs through the other files, such as Manager.App, the ribbon and the column selector, so this routine just follows suit.

Since no behaviour should change, a test should pin down the visible sequence. With an online licence, the busy indicator appears and the pages and buttons are disabled. In both cases OK and Cancel are disabled while saving. An exception during the update reaches HandleException. The dialog does not close while the cannot-close message box is up. It closes with DialogResult equal to isSaved once the box is dismissed.